The conversion forms (railing, girder, parking, block, room and others) do not share one consistent contract. Each form declares its own Init with a different parameter list, and each declares its pick, reload and ChangZD members against whichever interface happened to be at hand. The railing form in particular cannot be used through the shared form contract. Every form should present the same common members, so the handler and host code can treat the forms uniformly.

Right now RailingChangeForm ties its five-collection Init to BaseFormInterFace.Init. ClassName and ChangZD are plain public members. The form has no PickPointChange or PickBoxChange at all. The other forms are just as inconsistent: their Init signatures take three, four or five collections, or a form name plus collections, and they are all bound to the same interface member. That cannot hold once the contract is shared. I'm moving the varying Init out of BaseFormInterFace, since callers construct each form specifically and call its own Init anyway. The members that really are common become the shared contract: ClassName, FormReLoad, ChangZD, PickPointChange and PickBoxChange. Init stays a normal public method on every form, with its parameter list unchanged.

For the railing form, railings are picked by box inside ChangeModel, so the handler-driven point and box picks have nothing to do. Empty bodies are correct, and I'll add a short comment saying why. ChangZD keeps returning False, and ClassName keeps returning "栏杆", which also serves as the cache key, so that must not change. The interface file itself and IModelChangeUpdata need matching edits, with ChangeModel probably remaining on IModelChangeUpdata, as the parking and girder forms now show. Any caller that went through BaseFormInterFace.Init needs checking. A test should confirm that every form compiles against the contract, that the railing form's picks are no-ops, and that ClassName is unchanged.